A good in a BD whose box 33 code falls under heading 8703 (motor cars) or 9301–9304 (arms) gets no car or weapon record. The record should appear when such a code is entered, be saved and reopened with the BD, and disappear when the code leaves those headings.

The good's constructor already hooks D15A and D17A ValueChanged to OnCountryChanged. Nothing reacts to box 33 changes, so D31.CarRecord and D31.GunRecord never track the code. I'll subscribe to D33.D33.ValueChanged in the same constructor and handle it with one method. That method reads D33.D33.KpnCode and matches by prefix against "8703" and against the four arms headings. When the code is in a heading and the record is null, it creates a new Car or Gun over D31. When a record already exists, it keeps it, so data the user typed is not lost on a repeated or refined code. When the code is outside the heading, it clears the record. I assume KpnCode normalises spaced input like "8703 23 19 10" and is never null. I still need to check that.

Rather than a one-off check when the good is created, this keeps the record matched to the code whenever box 33 is edited, including later edits. The test should set three goods' codes: a car, a weapon, and something else. It should assert which records exist and fill a body number and a gun serial. Then it should archive, reopen and check that the values persist. Finally, it should move the car good's code off 8703 and assert that CarRecord is null. Persisting the records on archive probably relies on existing D31 handling, which still needs a look.